A Location read from or written to XML misbehaves in several ways.

Under cultures like Turkish, tags such as City and Title stop being recognised when read back. An Image index outside the Int16 range throws, even though the property is an int. Locations created in the same instant can end up with identical entry IDs. Text containing characters such as &, < or > is written into the XML unescaped, which produces markup that will not load.

Locations should round-trip through XML in any culture, keep their text intact, and always get distinct entry IDs. Contacts, tasks and the other PIM items have the same faults and need the same fix.

The XML constructor loops over the child nodes and upper-cases each node name with ToUpper(). It then compares the result against literals such as "ADDRESS", "CITY", "IMAGE" and "TITLE". ToUpper uses the current culture. Under Turkish, a lowercase 'i' becomes a dotted capital, so "City" and "Title" no longer equal "CITY" and "TITLE". Those values are silently dropped. I'll switch to ToUpperInvariant so the comparison no longer depends on the user's locale. The literals are plain ASCII, so nothing else in the comparison needs to change.

The IMAGE branch calls Convert.ToInt16 even though Image is an int. Any stored index outside the Int16 range throws on load. The existing comment even admits this. Convert.ToInt32 matches the property's type, so a value the getter wrote out with Image.ToString() always parses back. The comment describing the Int16 limit goes away with it. Unparseable text will still throw, as the other Convert calls do.

CreateEntryID builds a fresh Random on every call. The parameterless Random constructor is seeded from the clock, so two calls close together can produce the same sequence. The second-and-millisecond suffix is the same at that moment too, so the two IDs can collide. The comment already warns about this. Rather than inventing a new ID scheme, I'll keep the format and replace the local generator with one static Random shared by all calls. Successive calls then walk the same sequence instead of restarting it, so IDs made in the same instant differ. Random is not thread-safe, and items are probably created on the UI thread, but that assumption still needs a look if anything builds items in parallel. The comment about shared seeds gets trimmed to just the unpadded-suffix remark.

The XML getter concatenates Address, Address2, Cargo, City, Country, EntryID, Owner, State, Title and ZipCode straight between tags. An ampersand or angle bracket breaks the document. I'll wrap each text value in SecurityElement.Escape, which already ships with the framework. It converts the five markup characters to entities, so I don't need a hand-written helper. Every call sits behind a Length > 0 check, so Escape never sees null. Colours, Data, Image and RecordID are numeric or go through ColorToString, which probably yields plain characters, so I'll leave them alone. On the way back in, InnerText decodes the entities, so the reader needs no change. The comment claiming values go in unescaped must be rewritten.

Contacts, tasks and the item carrying ContactID and LocationID share this same code pattern. Each gets the same four edits. In the task class, the comment that lumps IMAGE with PERCENTCOMPLETE under the Int16 limit must now mention only PERCENTCOMPLETE. PercentComplete stays Int16.

Tests should cover four things. First, a location whose Address, City and Title contain &, <, >, quotes and apostrophes must serialise, load through the XML constructor and compare equal. Second, the same parse should run with CurrentCulture set to tr-TR and confirm City and Title are read. Third, an Image of 40000 must round-trip without throwing. Fourth, calling CreateEntryID many times in a tight loop should give distinct IDs. The last one is probabilistic, but with a shared generator a collision should be very unlikely.